The menu tests poke private game state by hand: one marks the opening level completed by digging out the layout's levels array itself, and the credits test writes two private CreditsLayout fields through long inline reflection calls. This is noisy and duplicates helpers other tests already use. These tests should read as plainly as the rest of the suite.

In this test file, the Start test marks level 0 completed by fetching the private "levels" array through GameDriver.Get and setting Completed on it. The credits test skips the scroll by writing prelimWaitDelta as 0 and accumulatedHeightDelta as 10990 through typeof(CreditsLayout).GetField with NonPublic and Instance flags, each spelled out in full. Another test file already has a static Completed helper of its own doing the same array work, so the logic lives in two places.

I mean to move Completed onto GameDriver as an instance method that takes params level indices, and add a static GameDriver.Set beside Get for private instance fields. I resolve the field from owner.GetType() rather than a named type, so it behaves like Get. Then the other file drops its private helper and calls driver.Completed, and this file does the same. The tests should still pass as before: Start leading to the level select once level 0 is done, and the credits going back to the title by themselves.